The manage list page for this base item type has two problems. Item names with characters such as `<`, `&` or quotes break the rendered table: the checkbox `alt`, the green bold name cell and the row action buttons come out wrong. Names should always display exactly as typed and never change the page markup. Separately, the Excel export puts values under the wrong headings. Name and cover image are swapped, and the update date and updater land far to the right of the header row. The export needs to line up with its headers.

The list builder puts each row together by string concatenation. `F_Name` is inserted raw in three places. It is substituted into the checkbox's `alt` attribute through `Replace("$F_Name", ...)`. It is passed to `WebAction.GetTableTdInfo` for the name cell. It is fed as argument 5 into the `string.Format` that fills in the delete, edit and view button template. Because none of these escape the value, a name holding `<`, `>`, `&` or a double quote becomes part of the markup. It can close the `alt` attribute early, open a tag, or break the button template's attributes. The fix is to pass the name through `HttpUtility.HtmlEncode` at each of those three points, so the browser shows the literal text.

I encode at the call sites instead of inside `GetTableTdInfo`. That helper probably also receives ready-made HTML, such as the action column built from the button templates, and encoding inside it would break those. I also leave `F_Id`, `F_TypeId` and `F_Guid` as they are, since they are numeric or GUID values that cannot carry markup. Two things still need a look. First, that `System.Web` is imported in this file for `HttpUtility`. Second, where argument 5 sits in the button templates: if the name ends up inside a JavaScript string in an event attribute, the browser decodes the entities before the script runs. HTML encoding keeps the attribute whole, but the script string may still need its own handling.

The export has a different cause. The cell indices don't match the header row. The name is written to column 2 and the cover image to column 3, while the header order probably has the cover image first. The update date and updater are written to columns 10 and 11, which is well past the other fields. I'm moving the name to 3, the cover to 2, the update date to 6 and the updater to 7, so every value sits under its heading with no gaps. I should confirm this against the header-writing code for this export, including what occupies columns 4 and 5, rather than trust the numbers alone. The export must not use HTML encoding, because Excel cells are plain text and entities would show up literally.

For edge cases, `HtmlEncode` on a null string returns null, so the `string.Format` call still works. The name cell already goes through `DefaultIsNullOrEmpty("")` before encoding. Names with spaces or Chinese characters pass through unchanged apart from the escaped specials.

A test should render the list for an item named something like `a<b>"c'&d`. It should check that the checkbox `alt`, the name cell and the action buttons contain the escaped forms, and that no extra tag or attribute appears. A second test should export a single row with every column enabled and check that the name, cover, update date and updater values land under the matching header cells.